When a step is small enough that the point count exceeds the limit, the "Too many points" message appears. While it is open, the graph can repaint and fail by going out of bounds. The repaint should stay within bounds and the plot should then complete normally.

Right now, when numPoints exceeds maxPoints, MessageBox.Show runs before numPoints is reduced. The message box runs its own message loop, so the picture box can get a paint while it is open. That paint probably iterates over numPoints into arrays such as yPlot, which are sized to maxPoints. It would then index past the end. An exception thrown there also ends the message loop early. The fix is to set numPoints to maxPoints before showing the message. The later recomputation of GraphData.TStep can stay after it, because a paint during the message only needs the count to be within bounds. A paint at that moment may still read stale point values. I should still look at whether the paint handler reads anything else that is set only after the message.

A test should drive this path. A timer that fires during the message loop can force a repaint of pictureBox1, record any exception, and then close the message. With a step of 0.00001 on a 0 to 1 domain, the test should assert the following: the timer actually ran, no paint error was recorded, numPoints is 10001, TStep is 0.0001, and the last yPlot entry matches x^2.